The parallel download step keeps the number of files to fetch in a local variable whose name is cryptic. Anyone reading the progress reporting has to work out what it means. It should get a clear, descriptive name so the code is easier to follow. Download behaviour and the progress messages users see must stay exactly as they are.

In the download routine, `totalQ` is set from `filesToDownload.Count` and then used only in the progress callback that runs after each file finishes. There it is the divisor for the overall percentage `pct`, which runs from 25 upward by `done * 75.0 / totalQ`. It is also the divisor for the download-only percentage `dpct`, which is guarded by `totalQ > 0` and capped at 100. Finally, it is the total shown in the "Descargando contenido del juego ({0}/{1})" status and the "Progreso" detail. The "Q" suffix says nothing clear, so I'm renaming it to `totalCount`, which sits naturally beside `doneCount` and `failCount`.

This is a pure rename inside one method. I'm not touching the arithmetic, the `totalQ > 0` guard, the `Math.Min` caps or the format strings, so the reported percentages and text stay identical. I need to change every use in the method. The compiler will catch any I miss. A test, if wanted, should pin down that for a given file count the status and detail strings and the `Percent` values come out the same as before.